In both PlayerDetectedDetention and PlayerDetected, ChangeCam takes a GameObject parameter named coll, as if it were a collider. It is actually the player object. Every use then goes through a redundant coll.gameObject. The method should read clearly as acting on the player, with the same behaviour, so later edits to the caught-player handling are less error-prone.

Right now ChangeCam turns on the camera and AudioListener found under this object's parent, and turns off the main camera and its listener. It then works on the object passed in: it hides BodyModel, shows PlayerCaughtModel, and disables every MonoBehaviour on that object and on its CamHolder child. The argument is already a GameObject, so coll.gameObject just returns the same object. The name coll suggests a Collider or Collision, which it isn't. I'm renaming the parameter to player and dropping the extra .gameObject hops. That's pure cleanup and doesn't change what runs. I'm not changing the signature to take a Collider or Transform, because callers probably pass a GameObject and would then need edits.

PlayerDetected has an identical ChangeCam, so it gets the same rename and the two copies stay in step. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls using coll. Any test only needs to confirm the existing behaviour is unchanged: BodyModel is inactive, PlayerCaughtModel is active, and the scripts on the player and on CamHolder are disabled.